The profile control has three problems. When it is resized, it keeps painting a bitmap sized for the old client area, so the picture is clipped or leaves stale margins. Minimising it or shrinking it to zero width or height can throw, because it tries to build an image with no area. Disposing it does not free its bitmap or its GDI pens, brushes and font family, so these linger until finalisation. The control should repaint at its current size, survive empty sizes, free its resources on Dispose, and draw its overlay on every render.

Today AdcpProfileControl_Paint calls Draw only when _graphicsBuffer is null. After the first render, the bitmap keeps whatever size the last Draw used, and the code comment says so. A resize therefore blits an outdated image. Draw itself disposes the old buffer and builds a new one from the width and height it is given. When the client area is zero in either dimension, as when minimised, creating that bitmap probably fails. Dispose(bool) only disposes components. The finalizer's comment says the bitmap and the pens, brushes and font family are released only on collection.

I make Paint rebuild the buffer when it is null or when its Size differs from ClientSize. Rebuilding on every Paint would be wasteful, and hooking Resize alone could miss size changes made before the handle exists. Comparing sizes is cheap and covers both cases. In Draw, SetApplicationParameters and UpdateScaling still run first, so scaling stays current, and then Draw returns early for a non-positive width or height. In that case the old buffer is kept, or stays null. Paint must then guard the DrawImageUnscaled call against null, for the case where no buffer was ever made. Draw should also call DrawOverlay on the buffer graphics before disposing it. I still need to check that DrawOverlay's existing signature takes the graphics, width and height.

Dispose(true) will now free the buffer and null it, then dispose penBins, brushBins, brushFont, fontFamily and backBrush, and I will update the finalizer comment to match. I still need to look at how the finalizer releases them and whether these objects are per-instance, so that a second release or a sibling control is not affected. Tests should cover these cases: painting after a resize produces a buffer matching ClientSize, a zero-size Draw does not throw, and Dispose leaves the buffer null.